The campaign's level-to-level flow has no test coverage. Nothing checks that finishing the last level of a stage shows the stage-complete message, unlocks the next stage in the saved campaign progress, and drops the player at the first level of that next stage. Nothing checks either that finishing the last level of the final stage ends in the game-win message. These transitions decide whether a player can progress through the campaign at all, so a regression here would be serious. I want a test that drives a real campaign game through both endings.

The existing game-logic tests drive `CampaignGamePlayLogic`-style objects through `Update` and `ContinueGameFlow`, and they reach into protected state through small subclasses. The test suite already does this for a vertical-launcher setup. Campaign play depends on `levelManager`, which is a `CampaignLevelManager`, and on the `brokenMarbles` count that decides when a level is finished. Both are protected, so a test can't currently jump to the end of a stage or force a level to complete without playing it.

I'll add a small test-only subclass, `CampaignRun`. It exposes the level manager cast to `CampaignLevelManager` and gives a setter for the broken-marble count. That is less intrusive than widening the production class's access just for tests. The test also needs a helper that ticks `Update` with a fixed 20 ms `GameTime` until a target `AnimationState` is reached. Along the way it calls `ContinueGameFlow` whenever the start-level or start-game message is up, since those messages wait for player input. The helper stops after 3000 iterations so a broken flow fails the test instead of hanging it, and it asserts the final state.

The scenario starts a campaign at stage 0 and waits for `Animation.None`. It then advances the level manager until `IsLastLevelInThisStage()` is true. Before completing the level it re-initializes `CampaignProgressManager`, so the unlock check doesn't pass because of leftover state from other tests. Setting broken marbles to `GetMarblesToFinish()` should produce `LevelCompleteMessage`. Continuing from there should give `StageCompleteMessage`, and at that point stage 1 must be unlocked. Continuing again should reach play at stage 1, level 0.

For the win path I reset to stage 11 and walk to its last level. I'm assuming stage 11 is the final one, which I still need to confirm against the level data. Finishing that level should end in `GameWinMessage`. The test pins down four things: the order of messages, that the unlock happens at the stage-complete point, where the player lands in the next stage, and that the final stage wins instead of trying to load a missing stage.